The PWDB test file, like the other test files in the project, packs several declarations onto one line with commas, for example `Dim a = ..., b = ...` or several `Private ReadOnly` lists in one statement. It also chains statements with colons, such as `Assert.Empty(Messages) : Assert.Empty(Errors)`. This makes the tests harder to read and review, makes line-level diffs noisy, and hides which assertion failed when a line holds two. The goal is one declaration and one statement per line throughout the tests. Behaviour and test outcomes must not change.

Today the PWDB tests are written in a compressed style. The fake's `Invoke` declares `m`, `f` and `ret` in one `Dim`. The test class declares `Created`, `Messages`, `Errors` and `Events` as four lists in a single `Private ReadOnly` statement. `Node` builds `dev` and `cat` in one `Dim`, and `Open` does the same for `ended` and `ev`. The tests themselves chain things too. `SavedProjectOpensParentsFirst` declares root, child and grandchild together. `SingleNodeIsAddedWithItsParentOrReplaced` creates and loads the XML document on one line with a colon. `UnreadableOrForeignFilesAreReportedNotThrown` puts pairs of asserts on single lines.

None of this is a bug. It is a readability and maintenance problem. A colon-joined pair of asserts shares one line number, so a stack trace cannot say which `Assert.Empty` or `Assert.Contains` failed. Multi-declarator `Dim` lines also blur each variable's type. In `Dim m = CType(...), f As Func(...) = Nothing, ret As Object = Nothing`, the reader has to parse carefully to see that `m` is inferred while the others are explicit. Splitting them keeps every type exactly as it is now. `m` stays inferred as `IMethodCallMessage`, `f` stays `Func(Of Object(), Object)` and `ret` stays `Object`. The same pattern runs through the other test files: FakeDevice, the PWBO and PWPO tests, and the program harness. So I mean to apply the rule everywhere, not to this file alone.

I could just add an analyzer or editorconfig rule and leave the code alone. But that would flag every existing line without fixing any of it, so I am doing a mechanical rewrite now. Another option is merging related asserts into one compound assert. That would change what gets checked and how failures read, which is not the aim. Each statement keeps its exact content and its order.

There are a few edge cases to watch. When a declaration splits, initialisers must still run in the same order, because `child` depends on `root` and `grandchild` on `child`. Keeping them on consecutive lines in the same order preserves that. In `Open`, `ended` must still be declared before the lambda on `ev` that captures it, and it is. In the single-node test, `doc.Load(ProjectName)` has to stay immediately after `New Xml.XmlDocument`. Field initialisers on the class keep declaration order, so `Kernel` and `Db` still come before the lists. Nothing in the constructor depends on a different order. In the other files the single-line `If FailScan Then FailScan = False : Return False` needs extra care. In VB the colon continues the single-line `If`, so both statements run only when `FailScan` is true. The rewrite must wrap both in an `If ... End If` block rather than leave `Return False` unconditional. The same goes for the `For Each ... : ... : Next` one-liners, which become block loops with identical bodies.

Alongside this file I will apply the same split to FakeDevice, the PWBO test fields, the PWPO test locals and the ProgramHarness protected fields and its `Run` setup. Everything stays inside test code, so no production code changes.

For verification, no new test is needed, because this is behaviour-preserving. The check is that the whole suite compiles and the same tests pass. Above all, `SavedProjectOpensParentsFirst` for both `childFirst` values, the single-node save test and the unreadable-file test must keep asserting the same sequences and counts. The FakeDevice scan-failure path also needs to keep returning False once and then succeed.